The tutorial stalls in Mom's garage. A run that resumes at the prompt to head to Mom's garage never moves on: going in from the street is not saved as a step, the friend bubble is not explained after the song title is chosen, the finished first recording does not point at the garage's exit, and coming back out to the street does not lead to the phone call. The whole garage stretch should advance and save each step in order, ending with the player waiting for the call.

Right now the tutorial manager's location handlers know about the closet, the coffee shop, WeHo and the later management office. Of the garage, they know only its exit. OnExitLocation already sends IsPointingOutGarageExit to ExitMomsGarage. The dialog handler already sends DidEnterMomsGarage plus the start-recording trigger to StartRecording. What is missing is everything around those two. Leaving the street while IsGoingToMomsGarage never calls GoToMomsGarage. Arriving after DidChooseSong never calls ExplainFriendsBubble. Arriving after DidExitMomsGarage never calls ExpectCall. Nothing turns a completed first recording into PointOutGarageExit. So the chain has gaps on both sides of the recording.

I am adding each step to the existing else-if chains instead of starting a separate dispatcher, so one event advances at most one step. Picking the song title saves ChooseSong. The load into the project scene that follows is what shows the friend bubble, so that belongs on arrival. The exit prompt hangs off the dialog with DIALOG_TRIGGER_FIRST_RECORDING_COMPLETE, gated on DidPointOutFriendsBubble so an unrelated dialog cannot trigger it. GoToMomsGarage goes before the IsPointingOutGarageExit branch in the exit chain. The order there probably doesn't matter, because those states exclude each other. I am also updating the OnExitLocation summary to say that going into Mom's garage now counts.

The song type and title steps happen outside this file. SongTypeMenu and SongGenMenu need hooks for ExplainSongTypes and ExplainSongTitles, and the recording controller needs one for ChooseSong. The test scene setup needs the garage markers and the entrance and exit buttons. A test should resume at PointOutMomsGarage and walk through to the end. It should assert the saved progress at each step, that the friend bubble arrow appears without the exit, and that the phone arrow shows after ExpectCall.